No test covers the save and reopen of a certification rule whose condition has two operators combined, such as "SPD present and quadro present, or deroga". If the grouping is lost or reordered when the pratica is written and read back, the rule can enable the SPD brand field under the wrong circumstances. We need a regression test that builds such a rule, saves the pratica and reopens it. The test must then confirm the condition comes back as (SPD and quadro) or deroga, with each check pointing at the right control.

The existing rule tests in this class cover simple conditions: a checkbox that enables or clears the brand field, and formula-driven calculator fields. What is not pinned down is a nested condition tree. A Constraint holds ListaCondizioni, and the OR and AND condition types each carry a FirstCondition and a SecondCondition. Serialising and reading these back must keep both the nesting and the order. If the reader flattens the tree, swaps operands or loses the inner AND, the reopened rule would mean something different from what the user wrote.

I'll build a Elettrico certification with four inputs in one section: three checkboxes for SPD, quadro and deroga, and a MarcaSpd text field. I'll attach one constraint. Its condition is an OR whose first branch is an AND of the SPD and quadro checks, and whose second branch is the deroga check. Each leaf is an EQUALS_TO simple condition against DatoBoolean(true), and a small lambda keeps these short. The action is a SET_STATE to ENABLED on the marca field, so the rule is realistic. Then I save through the existing Sezioni and Riaperta helpers and take the single constraint's single condition.

I want to test structure, not behaviour. Assert.IsType on the root as ConstraintConditionOR and on its first branch as ConstraintConditionAND checks the grouping. Collecting the three leaf ControlGuids in the order AND-first, AND-second, OR-second, and comparing them to chk-spd, chk-quadro, chk-deroga, checks both the leaf types and the operand order in one assertion. Evaluating the rule at runtime would not catch an operand swap, and an operand swap would not change the result of this symmetric rule anyway. The action round-trip is already covered elsewhere, so I won't assert on it here.